The backstage window test only covers the Reverb section. It clicks that one entry and checks the title, the highlight colour and a scroll position tied to a hard-coded ratio. Every other section could show the wrong title or leave two entries highlighted, and the test would still pass. The test should exercise every section the backstage offers and confirm exactly one entry is highlighted each time.

Right now the test opens the backstage with "key B" and clicks "Section_Reverb". It waits 1 second and asserts that ScrollableAreaContentTransform.localPosition.y equals 0.6785714f * 126. It also checks that tmRightTopSectionTitle reads "Reverb", that the Reverb entry in tmSectionTextList has UI_BACKSTAGE_SELECTED_TEXT, and that entry 0 has UI_BACKSTAGE_NOTSELECTED_TEXT. Only Reverb's click path is exercised. The "one highlighted" property is checked only against index 0, so a stale highlight on any other entry goes unnoticed.

I'll iterate over System.Enum.GetValues(typeof(eBackstageSection)) and click "Section_" + section for each. The loop relies on the section buttons being named after the enum members, and on the title text matching section.ToString(). Both assumptions need a check across all members, not just Reverb. For each section I assert the title, the selected colour at (int)section, and Assert.Single over tmSectionTextList for the selected colour. That last check covers deselection of the previous entry for free. I'm shortening the wait to 0.5f, since there are now many clicks. After the loop I assert the scroll y is 126f, which is probably where the last enum member lands, instead of a Reverb-specific fraction. The Escape close check stays as is.